Several helper methods are cluttered with local variables that are assigned and never read, and some names are unclear, misspelled, or offensive. The worst is the file stream for cached icon and brush images, which carries an ableist slur as its name. Others are the "slashCah" constant, the "instanceButtom" field, and opaque names like "na", "nd" and "classed". There is also an unexplained numeric flag value in the window-positioning calls. I want this code cleaned up so it is readable and respectful, with no change to runtime behaviour: same files written, same images loaded, same window moves.

In this file, the method that builds the file-info text stores four of its five StringBuilder.AppendLine return values in sb1 through sb4 and never reads them. AppendLine returns the same builder, so those locals add nothing. Both image helpers, UpdateIconBitmapImage and the brush variant, create an Image named img that is never used. They also keep the return value of outStream.Seek in a misspelled "lenght" and the DirectoryInfo from CreateDirectory in "di", and neither is read. The mouse handlers keep the DispatcherOperation from BeginInvoke in "cpo" and never touch it. None of this is wrong, but it is noise, and the compiler probably warns about some of it.

The naming is the bigger issue. The FileStream that writes and then reopens the cached .etss image is called by a slur, which has no place in the codebase. I will call it cacheFile, because that is what it is. The folder string "user_folder" is really the .media_desktop folder under GenuisDesktopFolder, so mediaFolder is a better name. In the other classes, slashCah becomes slashChar, instanceButtom becomes instanceBottom, and the one-letter or vague locals get names that match their role: screenMinimize, mosaic, extended, brush, myMusic.

I need to keep every side effect. The Seek call must still run, even though WriteTo writes the whole stream regardless of position. CreateDirectory must still run when the folder is missing. BeginInvoke must still be queued. So I drop only the assignments and keep the calls. I considered wrapping cacheFile in a using block while I am here, but that would change behaviour. The last stream opened is assigned to StreamSource, and in the icon method it is also added to ImagesStream, probably so it can be released later. Closing it early could break image loading. The comment that files pile up with no cleanup stays as it is. The brush method writes into GenuisDesktopFolder rather than mediaFolder, and I leave that path alone too. The mismatched text labels in the info builder also need their own look and are not part of a rename.

The literal 20 passed to SetWindowPos deserves names. It equals SWP_NOZORDER (0x4) combined with SWP_NOACTIVATE (0x10). I will express it that way, and the constants must be declared with exactly those values so the bit pattern is unchanged. While in that method I can drop the unused GetWindowLong style read, the extra handle alias, and the ignored bool results. The GetWindowRect and SetWindowPos calls themselves stay. The unused SetParent result goes the same way.

Renaming slashCah is the one spot where other code might break. It is protected in the view-model class and in the converter, so any subclass that uses it has to be found and updated. The project-wide search should also cover instanceButtom, even though it is private, in case reflection or XAML refers to it by name. The public InstanceBottom property keeps its name, so bindings against it are fine.

A test should confirm there is no behaviour change. The info builder should still produce the same five lines in the same order. UpdateIconBitmapImage should still create the .media_desktop folder when it is missing, write one new .desktop-image file per call, and return an initialized BitmapImage whose stream is recorded in ImagesStream. The build should also come out with no new unused-variable warnings in these files.